Names in the pending report uploader do not match what the code does. When encryption is required but a report file on disk is plain text, the read result says the file is "held by another session", which is misleading in logs and in code review. The public "clone" method for reports without an account does more than copy: it strips the machine profile, the game and syringe logs, and the unmarked shell lines. The encrypted-file marker is also a bare character literal. The names should state the real meaning, and behaviour should not change.

Today the reader checks whether the first character of the text is '~' to decide whether the file is encrypted. If `requireEncrypted` is set and the file is not encrypted, it returns `ReportReadResult.HeldByOtherSession`. The upload loop then matches that value, and its own comment says the plain-text file is deleted, not sent. So the enum value describes a locking condition that has nothing to do with this branch. Anyone adding real session-locking handling later could easily attach it to the wrong case. I'll rename the member to `NotEncrypted` and update both the return site and the check in the loop. Only the name changes, so the deletion path stays the same.

`CloneReport` has the same problem. The doc comment already calls it a copy for sending without an account, with no machine profile, no game or syringe log, and only the marked shell lines. A name like `ToAnonymousReport` says that at the call site, where "clone" suggests a full copy. I'll rename it and update its one caller in the account-less branch and the comment above it. The method is public, so other callers in the project probably need the same rename; I still need to search for them.

For the prefix, the code already goes through `LogCipher` to decrypt, so the marker belongs there. I'll compare against `LogCipher.Prefix` instead of the literal. I need to confirm that this member exists and is a `char` equal to '~'. Otherwise detection of encrypted files would silently change. Tests should cover three things: a plain file read with encryption required yields `NotEncrypted` and is deleted, not uploaded; a '~'-prefixed file still decrypts; and an account-less report still loses the profile, the game and syringe logs, and the unmarked shell lines.